Rename the TextView field that holds the "profession since" value so it matches its sibling fields. Every other view field in these screens ends in "View", such as professionView and professionPlaceView, but this one is named plain professionSince. That name is also the name of the profile data field, which makes the code easy to misread. The displayed behaviour must stay exactly the same.

In this fragment the view field is declared as professionSince. It is bound to HomeScreen_F2_ProfessionSinceView. It is hidden when the profession is empty, and it gets contactProfile.professionSince.ToString() otherwise. So the same name appears on both sides of one assignment, once as the TextView and once as the profile's value. That is confusing to read, and it breaks the "…View" naming the rest of the fields follow. I'll rename the field to professionSinceView in its declaration, in the FindViewById binding, in the Gone branch and in the Text assignment. The resource id, the visibility logic and the ToString formatting all stay as they are.

The same pattern exists in the other screens that show a profile: another fragment, and two activities that use _userProfile. I'll rename the field there as well so the convention holds across the project. Their layout ids differ, but I'm leaving them untouched. The profile model's professionSince property keeps its name, because it is data and not a view. This is a pure rename, so no behaviour changes. A value of 0 still shows as "0". The main risk is missing a reference, and the compiler catches that. A quick check that a profile with and without a profession still renders the since field, or hides it, correctly is enough to confirm nothing moved.